The parser that turns indented script text into a NodeDesc tree is hard to follow because its local variables have vague names: heads for the split lines, str for a line's tokens, strArr2 for a key/value pair, num for the indentation count, dep for a node's depth. Anyone touching this code has to decode what each one holds. I want these locals renamed so they say what they contain. Parsing, attribute handling, depth computation and tree building must behave exactly as they do today, with no change in output.

Parse splits the text on newlines, strips tabs and carriage returns from each line, and splits the result on spaces with empty entries removed. The first token is the node type, and a leading "#" marks a group. Each later token is split on "=". When the token has no "=", it is treated as a continuation of the previous attribute's value and is appended after a space, provided a key already exists. TreeDepth counts leading whitespace characters until the first non-whitespace one. The tree builder pushes the previous node when a node's depth is greater than the stack count, and pops while the depth is less than the count. All of this is correct. The only problem is naming. heads holds lines, not headers, and str, strArr2, num and dep say nothing.

I will rename heads to lines, str to tokens, strArr2 to keyValue, num to depth in TreeDepth, and dep to depth in the builder loop. The name depth in the builder does not clash with anything in scope. tempNode.depth is a field access, so the new local shadows nothing.

I am deliberately not fixing other things the code invites, such as rejoining a value that contains "=" after the split, guarding tokens[0] on blank lines, or removing the Debug.Log calls. Any of those would change behaviour, and this work is meant to be a pure rename. The same kind of cleanup is happening alongside in other files, for example bookList in the cover scan controller and frameParams and isDisabled in the option button. That work stays consistent in spirit but is independent of this file.

None of these locals escape their methods, so no callers need to change. A test should feed a multi-line script with nested indentation, a group line, and an attribute value containing spaces. It should then assert that the same node list, depths, attributes and parent/child structure come out before and after the rename.